The v2 CAN bus channel control cannot be set up from a channel record that is already stored, and the edits a user makes cannot be read back out. Adding and removing a channel's data items is also not wired up. A channel should open with its message ID, rate and "changed data only" setting filled in. Users should be able to add up to two data items within the eight-byte payload and remove them again. The edited channel should then be written back as a complete record, so v2 CAN output channels can actually be configured.

The control already has most of the pieces. There is a `can_ch` pointer to a `candat_ch_tmp_v2` and a `lookupfreq` list filled through `add_freq`. Properties cover `mb_id`, `freq` and `changed_data_flag`. Helpers exist in `items_added`, `get_bytes_used`, `selecteditems` and `selecteditem`, and drawing goes through `generate_bar_artifacts` and `draw_bar`. What is missing is a way to seed all of this from a record, to change the two data slots from the buttons, and to hand the result back.

I want the control to own its copy of the record. Pointing `can_ch` at the caller's memory would tie the control to a buffer whose lifetime I don't control. It would also write edits through before the user confirms anything. So the constructor allocates the record with `Marshal.AllocHGlobal` and copies `src` into it, or zeroes it when `src` is null. A `Disposed` handler frees the memory and nulls the pointer. The rate list is filled from the `canbus_freq` enum sorted by descending value, because the lookup in `freq_from_val` expects the rates from the highest down, then SampleRate and RTR. When a record is given, `mb_id`, `freq` and the changed-data box come from `Canid`, `freq` and flag bit 0x0001.

Adding an item refuses with a message when two items are already present or eight bytes are used. Items are always packed from slot 0, so the next free slot is the one at index `items_added()`. I address it as 16 bytes per slot after an 8-byte header. That offset is an assumption about the struct layout and needs checking against `candat_ch_tmp_v2`. ASCII fills all eight bytes, so the dialog is told to hide it once any byte is used. If the user presses OK without picking a source or format, `get_txdatacfg` returns false and leaves the slot untouched. The bar is redrawn either way.

Removing has to keep the packing. If nothing is selected and there is exactly one item, that item is the target. Clearing the second slot is simple. Clearing the first means moving `dat1` down into `dat0` and then zeroing `dat1`. I clear the second before handling the first, so when both are selected the shift copies an already empty slot and both end up cleared.

`get_cfg` copies the whole held record so both data slots go out as they are. It then sets `Canid` from `mb_id` and `freq` from the selected rate. It sets or clears only bit 0x0001 of `flags`, so any other flag bits in the source record survive a round trip. The dialog needs a constructor that takes the hide-ASCII choice and a `get_txdatacfg` that writes the selection back. The callers that build channel controls probably need updating to use the new constructor and to call `get_cfg`.

Tests should check these behaviours. A null source gives a zeroed record, and a given record comes back through `get_cfg` unchanged apart from the three fields the control owns. Flag bits other than 0x0001 are preserved. Adding past two items or eight bytes is refused. Removing the first of two items moves the second down, and removing with both selected empties both slots. Disposing the control releases its copy.